In this view, a few local variables exist only to hold a value for one or two uses. One is the `updater` name for "Updater.exe", and another is `pos`, a copy of `Position` used only to read X and Y. They add noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

Right now the updater launch assigns "Updater.exe" to `updater` and passes that to `Process.Start`. The string literal is already checked a few lines above with `File.Exists("Updater.exe")`, so passing the literal directly reads just as clearly. In the window snapping code, `pos` copies `Position` and is then read for `x` and `y`. I'd read `Position.X` and `Position.Y` directly. This is part of a wider cleanup of single-use locals in the services too.

The one thing I need to be sure of is that reading `Position` twice instead of once can't give mixed coordinates. The assignments sit back to back after the size and border calculations, and nothing between them touches the window. So both reads should see the same value, though I'd probably still check that `Position` is a plain property getter. A behaviour test isn't really needed. Existing snapping and update-launch behaviour should simply stay the same.